In the voice playback code, the walkie-talkie filter each friend's voice passes through is held in a field named `radio`. That name reads like a radio device or channel, not the audio effect it really is, which makes the receive path harder to follow. It should be renamed to say plainly that it is the filter, with no change in behaviour.

Each remote speaker's voice passes through a `WalkieSound` instance that adds the walkie-talkie hiss and crackle. It is built with the ADPCM sample rate and a random seed per friend. The audio callback reads from the jitter buffer and then calls `Process` on it. The callback counts heard samples when `Process` returns true, and it passes `got > 0` so that an empty buffer counts as not talking. The field is called `radio`, yet the comment above it already calls it "the walkie-talkie filter". The name clashes with that comment and with the "walkie-talkie voice" child object. I'll rename it to `filter` so the name matches what the object does. The same clarity pass renames the ADPCM decoder's `step` variable to `stepIndex`, because it holds a table index and not a step size.

This is a pure rename of a private field. The constructor call, the seed, the arguments to `Process` and the heard-sample counting all stay the same. Other uses of the field elsewhere in the class still need a look so none are missed, but being private it cannot be touched outside the class. No new test is needed. The existing voice tests should pass unchanged.